When ErrorLog records an exception, the data part of the entry only shows the collection's type name, not the key/value pairs attached to ex.Data. That makes the log useless for diagnosing context. Entries should list each data item as key=value. Log file paths should also not depend on BaseDirectory ending in a separator.

Today ErrorLog.WriteLine builds its line from the timestamp, a tab, ex.Message and ex.Data.ToString() joined by " - ", then a tab and the function name. ex.Data is an IDictionary, so ToString() just returns the type name, and any context a caller stuffs into Data is lost. I want to enumerate it instead. IDictionary is non-generic, so I cast the entries to DictionaryEntry and join them as Key=Value with ", ". An exception with no Data yields an empty string, leaving "message - " followed by the tab and function name.

The writer's path is currently concatenated by hand with backslashes and assumes BaseDirectory ends with a separator, even though the existence check just above already uses Path.Combine. I switch the writer to Path.Combine so both agree, and DebugLog gets the same fix. A test should set ex.Data["study"] = 42, call WriteLine, and assert the file gained exactly one line ending in "\tit broke - study=42\tErrorFunction". It should also check that DebugLog appends only when its debug flag is true.